Callers that move or orient units need two small conveniences that the shared extensions class lacks today. One is a way to append one BetterList to another. The other is a way to replace a single Euler angle (X or Y) of a rotation while keeping the rest. Without them, the new pathing and placement code repeats ad-hoc loops and Euler arithmetic.

The extensions class holds small helpers such as the recycle-pool wrapper. It has nothing for appending a whole BetterList, and nothing for setting one Euler component of a Quaternion. Code that builds paths, probably around the funnel and threaded search work, wants to merge vertex lists. Code that turns units toward a heading or tilts them along ground normals wants to swap just the yaw or the pitch. I'll add an AddRange extension that iterates the other list and calls Add per item. That keeps BetterList's own growth logic rather than touching its buffer directly. For rotations I'll add a nested RotationAxis enum limited to EulerX and EulerY, since only those two are needed now. UpdateTransformRotation reads eulerAngles, overwrites that component, and rebuilds with Quaternion.Euler.

Edge cases need care. Round-tripping through eulerAngles can produce equivalent but different component values near gimbal extremes, so a test should compare results by angle, for example using Quaternion.Angle, not raw components. A test should also check that appending a list to itself doesn't loop forever, or I should decide that the case is unsupported. Call sites that currently hand-roll this probably still need a look.